Two problems affect game objects. First, loading position and offset values from XML breaks on machines whose locale uses a comma as the decimal separator. The check that decides whether to keep a coordinate parses the value using the current culture, while the stored value is parsed as invariant. So "0.5" can be misread, and a value can be dropped or the parse can throw. Second, moving an object updates its own coordinates but leaves its sprites where they were, so the visuals drift away from the logical position.

In the XML loading switch, the "position" and "offset" cases each parse X and Y twice. The inner parse, whose result goes into vals, already passes InvariantCulture.NumberFormat. The outer parse in the Math.Abs guard uses no culture, so it falls back to the current thread culture. Under a comma-decimal locale that can parse the text differently, or throw. A value may then be skipped even though the stored parse would read it correctly. The simplest fix is to give the guard the same invariant format as the stored parse. I could parse once into a local and reuse it. That would be tidier, but I'll keep the current structure and only make the two parses consistent. The guard's threshold of 1.1754944e-38f stays the same. A test should load position and offset values like "0.5" and "-2.25" under a culture such as de-DE. It should check that XOf, YOf, X and Y are present with the right values, and that zeros are still left out.

The second problem is in the method that sets _X and _Y and then calls PositionHasChanged. The entries in _ObjectsSprites keep their old coordinates. I'll loop over _ObjectsSprites and assign each sprite's X and Y before PositionHasChanged runs, so listeners already see sprites in the right place. Each sprite gets exactly x and y, not the object position plus the sprite's own offset. Whether some sprites should keep a relative offset probably needs a look at how they are created. If _ObjectsSprites could be null at that point, the loop would throw, so I need to confirm it is always initialised. A test should move an object that has several sprites and check that each one reports the new coordinates.